Several test classes navigate from the main menu to a friendly's pre-game menu and start a new match by repeating the same press sequence and the same start-of-match assertions. The copies are already drifting apart: one waits 2 frames after pressing JUGAR instead of going through jugar(). The navigation and the "new match starts cleanly" checks should be shared helpers in FriendlyMatch that the tests reuse.

Today toPreGameMenu(int _seed) in FriendlyMatch starts the program and then presses AMISTOSO, button_307 (rival: equipo +, Nariño), LISTO, button_40 (1' 5''), CONFIRMAR, runs 60 frames and asserts that JUGAR shows. MatchTests and TutorialTests repeat that sequence without button_307, because they keep the team already shown as rival. MatchTests and PauseTests also repeat the new-match checks: first half, score 0-0, cobro reaching COBRO_NO within 1000, a positive match_time after 30 more frames, and no exceptions. PauseTests presses JUGAR and runs 2 frames instead of calling jugar().

I'll move the navigation out into friendlyToPreGameMenu(bool _next_rival), which presses button_307 only when _next_rival is true. toPreGameMenu calls it with true, so its behaviour stays the same. A bool fits because the only variation is whether the rival advances once. The new-match checks go into jugarNewMatch(), which calls jugar() first. Every caller now also gets the JUGAR assertion, which the copies in MatchTests and TutorialTests never checked. PauseTests now starts through jugar(), so whatever jugar() does differently from pressing JUGAR and running 2 frames probably needs a look. MatchTests, PauseTests and TutorialTests switch to the helpers, and each should still pass.